The Bluetooth device client misbehaves in several ways. A device that never answers hangs the caller forever. A reply split across packets comes back partly zeroed. The firmware version string carries trailing junk. After one failure, every later ConnectionOpen reports false, and a failed send goes unnoticed. Disposing leaves the socket open, and reconnecting leaks the old one. Download progress events fire at the wrong times and report the threshold instead of the blocks actually received. I want bounded waits, complete replies, accurate connection and progress state, and clean socket teardown, matching the Wi-Fi clients.

Each request method here sends a command, sleeps 50 ms, and then spins on nxBTClientSocketStream.Available == 0 with no exit. The metadata read of block 999, the firmware-version read and the per-file block read all do this. A silent or dropped device therefore hangs the caller. The null check that follows in two of them sits after the loop, so it guards nothing. A disposed, nulled socket throws on the first Available call. The read loops then stop as soon as Available reads zero. A 512-byte block that arrives in two segments ends early, and the rest of the buffer stays zero. The metadata buffer is also 513 bytes, one more than a block.

I want one bounded wait in place of all those spins, rather than patching each loop with its own counter. I'll use a shared nxWaitForReply(socket) that returns true once bytes are buffered and false after about 5 s, or at once when the socket is null. I'll put it in the base class, since the Wi-Fi clients need the same helper. I use it as the gate around the whole reply in the metadata and firmware reads, and inside the metadata and per-file receive loops' conditions before Available is sampled. That way a split reply is waited for segment by segment until the buffer is full, and a stalled one gives up after the timeout instead of returning a truncated block as if it were whole. The metadata buffer drops to 512 so the loop ends on exactly one block.

The multi-block thread has the same problem in a worse form. If the device stops short of expectedNumberOf_BytesToBeReceived, the loop spins without sleeping forever. Adding the wait to its condition ends the thread after 5 s of silence. The progress check is also wrong. blockCntProgress % blockCountProgressDelim_Threshold == 0 is true when no whole block has arrived yet, because zero modulo anything is zero, so it probably fires early. A read that jumps past a multiple skips that threshold entirely. The event also reports the threshold, not the count. I'll switch to blockCntProgress >= threshold and report blockCntProgress. One edge case stays: a single large read that crosses several thresholds fires once and advances the threshold by one increment, so the next read fires again. Reported counts still rise steadily, which is what a progress bar needs.

The firmware string is decoded from the whole rxBuffer, so any unfilled tail comes through as NUL characters. Decoding only the first nRxDataBytes fixes that.

On state, ConnectionOpen never clears isError. One failure poisons the object for good. I'll reset isError just before creating the new socket, and close any earlier socket there so reconnecting doesn't leak it. SendCallback only logs to the console. It should set isError and errorMsg like the connect path does, so a failed send is visible to callers. nxDispose currently disposes only the listener. It should also close the socket and null it, which the null-aware wait then handles safely. The Wi-Fi client and the NxNet clients have the same patterns, and their doc comments need updating to match.

Tests should pin down several things. A device that never replies makes each request method return within roughly the timeout. A 512-byte reply delivered in two segments is assembled in full. The firmware string has no trailing NULs. ConnectionOpen returns true after an earlier failure once a connect succeeds. A send that throws sets isError. After nxDispose the socket is closed and requests return without throwing. Progress events carry increasing actual block counts and never fire before the first whole block.